Releasing a fallback job sometimes hangs the agent. The release request goes out, but if the service answers quickly, the reply is lost. The agent then waits forever for a result. Every answer to a fallback release should reach the waiting code, however fast it comes.

In AgentJobManager, when the fallback window returns FallbackWindowMessageResultCode.Ok, the code builds an FbJobReleaseEventData and awaits _eventManager.PublishAsync before it subscribes to FbJobReleasedResultEventData. The FbJobReleasedResultEventData handler sets fbJobStatusReleased and signals fbAutoResetEvent, and after that the method blocks on fbAutoResetEvent.WaitOne() with no timeout. If the service replies before the Subscribe call runs, and a reply over a local IPC link can come that fast, nothing is listening. The event is dropped and WaitOne never returns. I'll move the subscription ahead of the publish, so the handler is in place before the request can produce a reply.

Adding a timeout to WaitOne would only hide the race, so I won't do that. I also notice the subscription is never disposed. It probably piles up a handler on each release. That still needs a look but is outside this fix. A test should publish the reply on the same path as the request, with no delay, and assert that the wait finishes and fbJobStatusReleased reflects IsReleased.